The start-manhole selection in the WeldeLin form compares the selection result against an InputKind member that the other pick sites no longer use. They all test for one common "object selected" value. This check should agree with them so that selecting a GarvotorSchacht is recognised. The file also carries using directives it no longer needs, which should go.

Right now, after AddSelectionByType(typeof(GarvotorSchacht)) and the "Please select start manhole" prompt, the code tests myCtx.SelectObject() against InputKind.InputObject. Across the codebase, the pick sites are converging on one member, InputKind.InputSelect, for an object pick. That replaces a spread of spellings like INP_ELEMENT, Selection, DataObject, sistObject and OBJECT. If this site keeps InputObject, it either fails to compile or compares against a value that SelectObject probably never returns for a pick, and then the try block is skipped. The fix is to test against InputSelect, the same as the other call sites, instead of keeping a local alias.

I also want to drop the garvotor_graphicCommand, KanalRecordManager and garvotor_Dictionary usings. This file probably no longer draws anything from them, but a build will confirm it. A test should show that picking a GarvotorSchacht enters the selection branch and that cancelling skips it.